The friend detail screen decides whether to show a player's cached Facebook picture by comparing the channel id against the bare number 10. The same literal also appears in the friend list and the challenge rank screen. A reader cannot tell that 10 means a Facebook account, and a change to that value would have to be found by hand in each place. The check should name the Facebook channel it stands for.

In FriendDetailGUI there are three places that test `data.channel_id == 10`. Two pick the role icon: for that channel they try `PoPFBTexture(data.userID)` and fall back to the role icon resource when it returns null. The third compares the logged-in user name with `AskInsideDetailUserID`. The comment above the first check also says "Channel 10", which tells the reader nothing. I want these checks to read as a Facebook check. I will compare against `(int)Channel.CHANNEL_FACEBOOK` and reword the comment to match. Behaviour should stay exactly the same, so I need to confirm that the enum member's value is 10.

I am using the existing `Channel` enum rather than a local constant in this class. FriendGUI and ChallengeShowRankGUI have the same literal. FriendGUI also tests flag values 7 and 2, which map to `Request_flag.BIT_REQUEST_ALL` and `BIT_REQUEST_FACEBOOK`. All of these should be updated together so nothing is left as a bare number. The cast to int is needed because `channel_id` is an int field. A test should check that a channel-10 friend still takes the Facebook texture path, still falls back to the role icon when the cache returns null, and that other channels skip that path.